In the talent upgrade window, three places use a local called `num` for unrelated things: the lord's current talent points, the value shown for a buff, and the talent type sent with the upgrade request. The request also sends a bare 1 or 2 to say domestic or military. This makes the code hard to read and easy to get wrong when someone maps the type by hand. I want each local to have a meaningful name and the request's type to come from the project's existing talent type enum. Behaviour, labels and the request sent must stay exactly as they are.

The window uses the name `num` in three methods, each time for something different. In the refresh code it holds the lord's `MilitaryNum` or `IteriorNum`, depending on `isIterior`. That value fills `lordNumTxt` and goes into `GetBasicNeedCount` together with `needNum`. In `GetValue` it holds the value to display for a passive skill, building buff or player buff. For percent-type rows that is the stored value divided by 100, and for `EnumBuffValueType.Value` rows it is the raw value. In the upgrade click handler it holds 2 when not `isIterior` and 1 otherwise, and that number is passed as the second argument to `make_013_003_UpTalent` with `RefData.Id`.

Reusing one generic name hides intent, and the click handler is the worst case. A literal 1 or 2 in a network request only makes sense next to the comment above it, and if that comment and the code drift apart nothing catches it. The project already has `EnumTalentType`, so the mapping can be written as `Lord` for the non-interior branch and `Economics` for the interior one. Each value is cast to int, because the writer takes an int.

I'll rename the locals to `talentPoints`, `shownValue` and `talentType`, and keep every expression around them the same. I considered changing `make_013_003_UpTalent` to take the enum directly. That would touch the protocol writer and probably other callers, which is more than this cleanup needs, so I'll cast at the call site. I also considered adding local constants for 1 and 2, but that would duplicate meaning the enum already carries.

The real risk is the enum values. This only keeps behaviour if `EnumTalentType.Economics` is 1 and `EnumTalentType.Lord` is 2. I still need to open the enum and confirm that before relying on it. If the values differ, the server would get the wrong type and the wrong tree would be upgraded. I also want to check that `Lord` really means the military or non-interior side and not some third category. In `GetValue`, the default branch still returns 0 with `isValue` false, so renaming the return variable changes nothing there. The conditional logic in the refresh method stays the same, including the `unlockGo` check that `needNum` is zero or below.

Nothing else in the file needs to change. The comment about sending 1 for domestic and 2 otherwise stays accurate if the enum values are confirmed, and I'll leave it in as a reminder of the wire values. The percent-scaling comment in `GetValue` still describes the renamed variable correctly.

A test should check that the upgrade request payload is byte-for-byte the same as before in both branches. With `isIterior` true the type field must be 1, and with it false it must be 2, with the same talent id in each case. It would also help to check that `lordNumTxt` and `needNumTxt` show the same values for both the military and interior modes. `GetValue` should still return the value divided by 100 for percent-type rows and the raw value for value-type rows, for each of the three buff kinds.